When sample data gives a provider a list of Item records, any value written directly on the list element next to the items (for example a list-level reference number) never reaches the module. The provider answers nothing for it. A value missing from the current record should fall back to the list's own element, so that forms like CIS and VAT can be driven fully from the sample data.

HostProvider keeps _records, _children and _current, but not the element itself. When the element has Item children, those items become the records. Otherwise the element itself is the single record. When a method with a non-void return is invoked, the value comes from record?.Element(name). So for a list, the lookup only ever searches inside the current Item, and a sibling element of the Items under the list element goes unseen. For example, a VerificationNumber inside an Item is found, but a list-level value beside the Items is not.

I will keep the element the provider was built over and fall back to it with ?? when the record has no child of that name. The record still wins when both have the value. For a non-list provider, the record is the element, so nothing changes. When neither has the value, the lookup still gets null, as it did before. I leave the child-provider path as it is, and I update the header comment to say the rule. A test should pin down that a value is read from the list element when the record lacks it, and that a value on the record is preferred over the list's.